The column comparer never returns 0 for two plain columns of a ColumnValueType, even when they share the same column type, so it breaks the comparer contract. Sorting, or anything relying on equality, can behave inconsistently. Columns of the same type should compare equal.

Right now the tie-breaker passed to compareWhere uses a ternary on IndexOf with "< ... ? -1 : 1" when a log defines the type, and on the raw short values otherwise. Whenever the indices or short values are equal, which is always the case when both columns have the same ColumnType, it returns 1. So compare(a, b) and compare(b, a) both yield 1 and compare(x, x) is not 0. That is inconsistent, and a sort can misbehave or throw on it. The comment even treats "never return 0" as intended, so I need to rewrite it as well.

The simplest fix is to use CompareTo on the IndexOf results and on the short values. That keeps the existing ordering for distinct types and gives 0 for identical ones. I am not adding a secondary key, because equal column types are meant to be equal. A test should check that compare(x, x) is 0, that two columns with the same type give 0 in both directions, and that the sign flips for distinct types, both with a log and without one. I also need to look at the compareWhere callers and the other branches for the same pattern.